This test class builds POS request bodies with its own private helper: user key, request type, the cloud1 database id, a fixed post time, optional Data and extra fields. Other test classes need the same body shape and would have to copy that code. I want one shared way to build such a body that every exchange test uses, so the format cannot drift between test classes.

Right now the test class has a private static Body method. It builds a JObject with UserKey, requestType, CloudDBId "cloud1" and a postTime of 2026-12-01 09:00. It puts the payload under Data when one is given, copies any extra properties over the top, and serializes without indentation. Two callers use it: Ask, which posts the body after getting a requestConId, and the gzip test, which compresses the body bytes before posting. The fixture already holds the shared request helpers, RequestConId and PostJson, so the body builder belongs there too, as a public static Body with the same signature and behaviour. I'm making it static rather than an instance method because it needs no fixture state, so callers can reach it through the type name. I'm keeping it as one place and not letting each class keep its own copy, because the point is that a format change happens once.

On the fixture side I qualify Formatting as Newtonsoft.Json.Formatting in case that file lacks the using or has a clash. Here both call sites switch to ExchangeWebFixture.Body. I should also check whether this file still needs its Newtonsoft usings. The existing tests should keep passing unchanged. The builder's code is carried over unchanged, so the serialized bodies are identical, including the override order of extra fields.